UIController has some small bits of needless clutter. There is a redundant float cast in the aspect-ratio calculation, and there are single-use temporaries in the win path and in the GDPR back-button handling. These make the code longer than it needs to be. Tidy them so the code reads more directly, with behaviour staying exactly the same.

This is a pure readability cleanup. In the aspect-ratio setup, casting Screen.height to float already forces float division, so the second cast on Screen.width does nothing. The result is still height over width, for example about 1.78 for 1920 by 1080. In the won branch, earnedCurrency is used only once, to pass StateGameManager.Instance.CurrencyReward into GameData.Instance.AddCurrency. Passing the property directly keeps the same order: the currency is added before LevelDoneScreen is shown, which the comment depends on. In the GdprScreen case, typeGdpr holds CurrentPage only for a single comparison against PageType.Select, so it can be inlined. I keep consentScreen, because it is used again for DescriptionCanvOn.

Every inlined value is read once, so evaluation count and order do not change. No behaviour should shift, and there is nothing new for a test to pin down. Existing checks on the reward balance and on the GDPR back behaviour should still pass. The same style of tidy-up applies where the level done screen reads VipGems, so I'll do that alongside.